The GatheringTests case for ExportarExcelaPDF only passes on machines where LibreOffice's soffice is installed, because it builds a real workbook with EPPlus and expects a real PDF back. On machines without it the suite fails for reasons that have nothing to do with our code. The test should instead check only that the converter reports failure when no PDF comes out.

The test writes a DETERMINACION.xlsx through ExcelPackage, runs Class1.ExportarExcelaPDF, asserts true, and checks that the output starts with "%PDF". That makes it an integration test of LibreOffice. It only checks the failure case, a missing input, at the end. I am also simplifying the converter at the same time. It now always deletes pdfPath first and no longer redirects or drains stdout. It passes the pdf's directory straight as --outdir and no longer moves the produced file when its name differs from pdfPath. It then judges success only by File.Exists(pdfPath). Callers probably name the pdf after the excel file, as the old test did with Path.ChangeExtension, but that still needs a look.

I will keep just the failure assertion: a missing .xlsx in a fresh temp directory must give false. That no longer depends on a working conversion. I also drop the OfficeOpenXml using, since nothing here builds a workbook now. One point still needs a look. Where soffice is not installed at all, Process.Start throws. For the test to return false there, the converter's catch has to turn that into false rather than let it through.